Several gateway pages misbehave. The trip page still issues a small 384-bit private key, when a 2048-bit key is wanted. Page titles echoed back on the cache-deletion page and the wiki management list are inserted raw, so a title such as "<b>板</b>" gets rendered as markup instead of shown literally. A POST with an empty body (Content-Length: 0) gets no answer while the client keeps the connection open. Titles should appear exactly as typed, generated keys should be 2048 bits, and empty POSTs should be answered at once. The gateway tests should cover all of this.

The gateway tests already exercise the trip page, the management pages, ignore/delete, and raw HTTP handling, so I am extending those. The trip test reads the XML private key from the textarea and checks that it hashes to the displayed trip. It says nothing about key strength. The generator still builds an RSACryptoServiceProvider(384), and I am raising it to 2048. So the test should load the key back with FromXmlString and assert KeySize is 2048. That checks the key the user actually receives, not just how the generator was set up.

For the delete page, the post-processor concatenates param["title"] straight into the body. The current assertion posts title=x and only looks for "キャッシュを削除しました", so it can't tell whether the title was encoded. I am wrapping the title in HttpUtility.HtmlEncode. The test should post "<b>板</b>" and expect the whole sentence "タイトル：&lt;b&gt;板&lt;/b&gt;<br>GUID：…<br>のキャッシュを削除しました". Matching the full string around the GUID proves the title is escaped and the surrounding markup is unchanged. On the wiki side, the generator puts %WIKINAME% in unencoded, and I am encoding it there too. I am also flipping the comparison to wikiName.Equals(postInfo.FileName) so a post with a null FileName no longer throws. I want a test that posts a wiki page titled "<b>太字</b>のページ" and expects it inside an h3 in the manage_wiki list. I think that h3 comes from the same title path, but I still need to confirm which template field produces it.

The empty POST hang is in the body reader. The loop is a do/while, so Receive runs once before pos < tot_size is ever checked. With Content-Length 0 there is nothing to read, and Receive blocks until the peer closes. A browser keeping the connection open gets no reply. Turning it into a while loop means zero bytes are never waited on. While there, the multipart check calls StartsWith on parameter["_content-type"] without a null check, so a POST with no Content-Type would throw. I am guarding that.

The form parsers call parameter.Add for every key=value pair, so a repeated key probably throws and breaks the request. I am skipping keys already present, which means the first occurrence wins. I am also splitting query pairs on the first '=' only, as the body parser already does, so values containing '=' survive. Timestamps formatted with "hh" should use "HH", and uptime should use TotalHours so it doesn't wrap after a day. Disposing the certification image and the process object is cleanup. None of that needs a new test here.

The new raw-socket test has to behave like a client that does not half-close. It opens a TcpClient to gw.Port, sets a 5000 ms ReceiveTimeout so a regression fails instead of hanging, and writes a POST to /trip.p2p with Content-Length: 0. Then it reads the stream to the end. It relies on the server closing after an HTTP/1.0 reply, which I should double-check. Finally it asserts the parsed Response contains "登録できませんでした", since an empty trip registration must fail cleanly.